The knitting element presenter no longer builds against the current pattern data components. It still uses old names for the region id, the schema check on save, the jacquard sub-type conversion and several meta block properties. The meta block now takes the element type, the width, the last modification's version, processor and timestamp, and the thumbnail as raw bytes. The schema also now has its own entry for the knitting element data. The presenter should build again and write the same information into the .smf save and meta block as before.

The presenter sets up, loads and saves a knitting element. On setup for Sintral it marks the first region as the 1x1 left region. On save it asks the schema whether the knitting element is part of the save: 0 means it returns null, and any value other than 0 or 3 throws. On load it converts the jacquard types into a sub-type. CreateMetaBlock fills a KnittingElementMetaBlock with the element type, the size, the technology (inferred from the first region), the last history item and a PNG thumbnail encoded as a Base64 string.

All of this uses names the data layer no longer provides. Regions are now identified by Id, not RegionID. The save check should ask the schema for a version through GetVersion with StorageComponent.KnittingElementData. That enum entry is documented as the .smf saved in version 3, the version Load accepts, so the existing 0/3 handling still fits. The sub-type conversion is now ConvertToKnittingElementSubTypes. The meta block's properties are Type, Width, Height, LastVersion, LastProcessor, LastTimestamp and Thumbnail, which matches the XmlTags enum it persists through.

I want to map each old property to its new counterpart and keep the meaning, not rework the logic. KnittingElementType becomes Type. ModificationHistoryAssembly, Module and Date become LastVersion, LastProcessor and LastTimestamp, still taken from the last modification history item. The old NrOfNeedles setter has no separate slot left, and a needle count is what Width already holds, so I assign the needle count to Width. That leaves two writes to Width, one from StateDataInternal and one from stateData. I need to check that these refer to the same object, or drop one of the writes. The new meta block also exposes Name and LanvemexId. Whether this presenter should fill them still needs a look. They are not required to restore the build.

The thumbnail is the one place where the shape of the data changes. Thumbnail now takes a byte array, so I pass memoryStream.ToArray() directly and stop encoding to Base64 here. Encoding it here as well would probably encode it twice in the XML. This applies to both branches: the rendered PNG when the thumbnail is not fixed, and the stored metaData.Thumbnail bytes when it is. I should confirm how the meta block serialises the bytes, but that belongs to the data layer.

Edge cases I leave as they are. Technology inference still calls First on Regions, so it still needs stateData to be set and to have at least one region. The Sintral check still accepts either the 1x1 left or the 1x1 right region. The save path still returns null for version 0 and throws for anything other than 0 or 3. The sub-type conversion still runs only after the jacquard attribute parses, and the existing error report for a bad value stays in front of it.

Tests should pin down the following. A Sintral element's first region Id equals RegionId1x1L1Left after setup. A save where the schema reports version 0 for KnittingElementData returns null. CreateMetaBlock sets Type from KnittingElementType, and Width and Height from the state data. LastVersion, LastProcessor and LastTimestamp equal the last history item's fields. For a fixed thumbnail, Thumbnail holds exactly the stored bytes. A round trip of a saved .smf should also still load, with the same sub-type.